When a Stable Fast 3D image upload fails without any reply body from the server, nothing checks that the caller is still answered. If the callback never fires, or fires without an error message, the app waits forever or shows a blank error. We want a test that pins this behaviour down.

The existing test block already checks one failure. A `ServerAPI().register` call, passed through `Wait`, must come back with `isError` set and a non-empty `ErrorInfo`. Upload goes through `StableFast3DAPI().stable_fast_3d(path, callback)`, a different request path, and nothing checks it under the same failing conditions. The risk is a failure that carries only a network error and no body. In that case the code may skip the callback or send it back with an empty message. How that is handled inside the API class still needs a look.

I'll add the check inside the same block so it runs under the same failing setup as the register call. `Path.GetTempFileName()` gives a real, empty file, so the upload gets past any file-existence checks and reaches the network. The test waits on the callback, then asserts `isError` and a non-empty `ErrorInfo`. Deleting the temp file in a `finally` keeps a failed assert from leaving files behind. Because `Wait` has to return, a callback that never fires also shows up as a failure.